The updater does not work on Linux or macOS. It uses hard-coded backslash paths to find the install folder above its Update subfolder, so on those platforms files are copied into the wrong place. The update needs to land in the right folder on every platform.

Right now the updater works out the install root by taking AppDomain.CurrentDomain.BaseDirectory and replacing the literal "\Update\" with "\". It does this once for baseFolder and again inside the loop when it builds each dest path. On Windows this strips the Update segment. On Unix-like systems BaseDirectory uses forward slashes, so the replace matches nothing. The destination then stays inside the Update folder, and the released files are "moved" back under the updater instead of into the application folder. The basePath for the release data is already built with Path.Combine and Path.DirectorySeparatorChar, so only these two replace calls are platform-specific.

The smallest fix is to build the search and replacement strings from Path.DirectorySeparatorChar in both places, which keeps the existing string-replace approach. Going up from BaseDirectory with Path.GetDirectoryName would be more robust. However, Replace also acts on any other "Update" segment in the path, and I'd rather not change that behaviour now. A test should check that a BaseDirectory ending in Update plus the separator resolves to its parent on both kinds of separator.